The Ethernet connection UI decides whether an interface's MTU is "suboptimal" for 10 Gbit traffic, and whether its speed falls short, by comparing against literal numbers: 9000 for MTU and 10 for speed. These literals are repeated across the custom Ethernet connection dialog and the interface option view model. That includes the confirmation prompt text, the MTU change request, the suboptimal flag and the close telemetry. All of these should share one definition of the optimal MTU and speed limits, so that they can never drift apart.

Today the custom Ethernet dialog hardcodes 9000 in four places. It appears in the yes/no prompt text, in the value passed to SetInterfaceMtuAsync, in the IsMtuSuboptimal projection (Mtu less than 9000), and in the telemetry flag sent on close. That flag also compares Speed against a literal 10d. EthernetInterfaceConnectionOptionViewModel repeats the same less-than-9000 check for SubOptimalMtu, in both the observable and the initial value. If someone changes one copy and misses another, the dialog could prompt for one MTU, set a different one, and then still flag the interface as suboptimal.

I'll point all of these at EthernetConnectorViewModel.OptimalMtuThreshold and SpeedThreshold, since the option view model already derives from that connector type and it's the natural shared owner. A per-class private constant would still leave two copies. The comparisons stay strict less-than, so an MTU of exactly 9000 remains optimal, and a speed of exactly the threshold is not flagged. The prompt must interpolate the same constant that is passed to SetInterfaceMtuAsync, so the message matches the action. I need to check that the two constants really are 9000 and 10 and use the same unit as Speed (the option VM separately exposes SpeedGbs), or this stops being a pure refactor. Other call sites that use these literals probably exist and still need a look.

Tests should pin three things. IsMtuSuboptimal and SubOptimalMtu are true at 1500 and false at 9000. Confirming the prompt calls SetInterfaceMtuAsync with the threshold value. The telemetry's suboptimal flag is set when either the MTU or the speed falls below its threshold.